The test names and summary comments in the test suite carry job codes such as A1–A14, B1–B20 and c14. Examples are A3_Import_…, B5_SysteemTabelStandaard_… and the "(jobs A1-A14)" note in the BankAccountTests summary. Those codes belong to a work breakdown that means nothing to someone reading or running the tests. Some names even carry two codes, like A8_A9_. Please drop the codes so each test name and class summary stands on its description alone. Test runner output should say what is being checked, not which job it once belonged to.

Right now the BankAccountTests class has a summary that calls it "Het programma BankAccount (jobs A1-A14)". Every Fact in it starts with a job prefix: A1_Start_…, A3_Import_…, A4_Mutaties_…, and so on up to A14_Vestiging_…. One of them is a B5 test that sits in this class. The separate AfsluitenTests class has a summary that mentions "(A2)" and a test called A2_Afsluiten_SluitHetProgramma. The same pattern shows up in TabelVeldenTests (B1–B3), CommunicatieTests (B17–B20), BeheerTests (B4–B7) and SqlCsvTests (B8–B12). The FTP tests go a step further and put a "c14_" prefix into the names of the remote folders they create.

The prefixes are references to an external job list. They add nothing the rest of the name does not already say, and they carry no ordering meaning for xUnit, which does not run Facts in name order. They have also already drifted. One test carries A8_A9_. A B5 test lives in the A-class. Several B1 tests in TabelVeldenTests cover different screens. Keeping the codes accurate is a cost with no benefit, so the cleanest fix is to strip them.

I'll remove the leading code and its underscore from each method name and keep the descriptive part exactly as it is. For example, A1_Start_MenuVolgtBevoegdheden_DashboardToontVestiging becomes Start_MenuVolgtBevoegdheden_DashboardToontVestiging. I'll also take the job references out of the XML summaries and leave the descriptions intact. In the FTP tests the folder prefix becomes the neutral "map_", with the random Guid suffix unchanged. That keeps the folders unique per run and still easy to recognise on the server. I considered renumbering or grouping by nested classes instead. That would just replace one indexing scheme with another and disturb the class and process split. AfsluitenTests needs its own class because Application.Exit ends the UI thread, so the class split stays as it is.

The edge case to watch is name collisions once the prefixes are gone. Within TabelVeldenTests there are three B1 tests, and each stays distinct by its description: NieuweClienttabel_…, RecordInsert_… and Bewaar_…. The three B17 tests and the B18 and B20 pairs in CommunicatieTests are also distinct after stripping. In BankAccountTests the new names do not clash with each other. I still need to check each class for overloads or duplicates, because C# rejects two methods with the same signature in one class. Names in different classes can match freely.

Other places may refer to these tests by their old name. Likely candidates are a test filter in scripts, a CI configuration or documentation that lists the jobs. Those still need a look and an update where they use the coded names or the "c14_" folder prefix. Test bodies, Omgeving.Start calls and assertions stay exactly as they are.

No new test is needed, since behaviour does not change. The check is that the suite still compiles and that the same number of Facts is discovered and passes. That shows the renames lost or merged nothing. For the FTP tests, upload, listing and download should still work against the randomly named "map_…" folder.